The Chartboost interstitial callbacks in ChartboostManager name their CBLocation parameter "obj" and document it only as "Object.", which says nothing useful. Give the parameter and its doc comment meaningful names so the callbacks read clearly, matching the naming cleanup in other managers.

DidDisplayInterstitial and DidDismissInterstitial each take a CBLocation named obj, with an XML doc param of "Object." Neither body reads the parameter. They only set displayingInterstitial to true or false. So the name is noise. It hides that the argument is the ad location. I will rename it to location and describe it as the ad location. A rename of a private method's parameter cannot affect callers, since delegates bind by position. The subscriptions in Init stay as they are. I will change the doc param and the signature together so the XML documentation does not warn about a mismatched name.

This fits the same cleanup elsewhere. In the web service response, obj becomes jsonObject. In the logging manager, the loop bound f becomes count. In NoodleBackHandler, delegit, nowState and nowDele become backDelegate, currentState and currentDelegate. Behaviour does not change, so no new test is needed. The existing display and dismiss handling of displayingInterstitial should still behave as before. The main check is that the project still compiles cleanly.